Sub-programs called from a modules-only run follow a different path from the same sub-programs in an auto run, so the two modes can disagree on results. One visible case is a text value such as "21" passed to a sub-program input declared as Int and used in a computation: the sub-program should compute with the declared type no matter how the outer program is run. Modules-only and auto execution must stay equivalent for sub-programs, since the equivalence tests rely on modules-only as the reference.

Today `ExecutionEngine` sets `context.UsesCompileCache` from whether it holds a compile cache, and child contexts copy that flag from their parent. In a modules-only run the flag is false. `InterpretiveStepRunner.RunChildSteps` then builds its engine without `CompiledProgramCacheHost.Shared`, and `CompiledSubProgramSupport` skips `GetOrCompile` completely. So a sub-program inside a modules-only run always goes through the interpreter, while the same sub-program in an auto run can go through the compiled runner. Two code paths for one sub-program is where the modes can drift apart. I suspect typed inputs given as text are one such gap, though I haven't pinned down exactly where the interpreter's handling differs.

I could try to teach the interpreter every conversion the compiled path does, but that leaves two paths that can drift again. It is simpler to drop the flag altogether: the property on `RuntimeContext`, the copy in the child constructor, and the assignment in `ExecutionEngine`. Then the child runner always uses the shared cache, and sub-programs always ask `GetOrCompile`. The fallback stays the same: a result without a runner (still compiling, failed or disabled) is still interpreted. Because `compiled` is now never null, the check can test `IsSuccess` and `Runner` directly.

This means a modules-only run now touches the compile cache for sub-programs. So the test assertion that cache stats are unchanged after `ExecuteModulesOnly` has to go. I'll extend the "subProgram" case with an Int-typed sub-program that receives "21" and doubles it into `doubled`. The test should pin down that modules-only and auto produce the same variables for it.